Screenshots from a device that has no screencap tool never arrive: the raw framebuffer dump is not turned into a PNG by ffmpeg, so no image is saved. The framebuffer fallback should yield a proper 480x800 screenshot, like devices with screencap do.

FFConverter builds the ffmpeg argument string with "-vframes 1" at the very start, before "-i". ffmpeg applies options that come before "-i" to the input. "-vframes" limits how many frames are written, so it is an output option. Given as an input option, ffmpeg probably refuses it with an error or ignores it, and no sc_tmp.png is written. The raw rgb32 480x800 input options stay before "-i", and "-vframes 1" belongs with the PNG output options after the input path.

I could drop the option, since the dump should hold exactly 480 * 800 * 4 = 1,536,000 bytes, which is one frame. But if the dump is larger, ffmpeg would try to write several frames to one image2 file name. Keeping the limit as an output option guards against that.

A test on a device without screencap should pin down three things:
- the saved PNG exists and is 480x800;
- a red region of the picture stays red;
- a blue region stays blue, which checks the rgb32 reading.